In the Heatx Aerotran result view model, the tab6, tab7 and tab8 tab items declare a data path spelled "@EDRver". The path these tabs need is spelled "@EDRVer", so the mismatch probably means the tabs never resolve the data they depend on. Their visibility or enablement then goes wrong. The fix is to have these three tabs reference the data path by its correct name.

Right now tab6_var_Property, tab7_var_Property and tab8_var_Property each register a CxvTabItemProperty whose AccessibleDataPaths holds the single string "@EDRver", with a lowercase "v". The expected identifier is probably "@EDRVer", with a capital V. If the framework matches data paths case-sensitively, which it very likely does for string keys, these tabs look for a path that does not exist. They would then stay inaccessible, or behave as if the EDR version data were missing. The fix is to correct the spelling in all three declarations. Renaming the data path itself to match the tabs is the wrong direction, because other consumers probably already use "@EDRVer".

Before editing, I want to search the project for any other "@EDRver" occurrences, including the other tab declarations in this class and any XAML or form definitions, so no mismatched spelling is left behind. I'll also confirm that "@EDRVer" is the exact name the data source exposes. A test should pin down that, when EDR version data is present, tabs 6 through 8 become accessible. It should also check that each tab's AccessibleDataPaths contains "@EDRVer" exactly.